The survey-entry tests (Anket Giriş) do not drive the screen the way a user does. They set the theme lookup's raw value instead of picking a theme from its list, and they send typed keys through a grid cell editor, but the survey grid is read-only and never opens one. The tests should pick the theme from the list and type keys on the grid's focused row, so they exercise real screen behaviour.

The helper Tus currently invokes GridControl's private OnEditorKeyPress. That handler only makes sense when a cell editor is open, and the survey's grid is read-only, so no editor exists there. I'll make Tus raise Control.OnKeyPress on grid.DataGridView instead. That puts the key on the focused row, which is what a user pressing a key on a read-only grid actually does. In AnketMisafiri the theme is set with Ekran.Yaz on "AnketTemaIdLookUpEditAsya". That writes the id straight into the editor and skips selection. I'll route it through Sec with a predicate on AnketTema.Id, the same way the guest lookup already goes through Choose.

Choosing a row only works if the lookup knows its members. The lookup base's OnCreateControl used to return early whenever the screen supplied a DataSource, so ValueMember and DisplayMember were never defaulted. The theme list is supplied by the screen, so it had neither. That base now fills Id/Adi before checking DataSource, which makes selecting by row workable. A test should pin down that after choosing, the theme lookup's value equals tema.Id, and that a key typed on the grid reaches the screen's row handling. Other callers of Tus probably need a look to confirm none of them relied on an open editor.